EEPROM address type 6 (two address bytes plus one high address bit carried in the device address) is meant to reach 128 KiB chips, but today it stops at 64 KiB. Reading or writing any address at or above 0x10000 with this type throws an overflow exception, and the high bit in the device address is never set from the upper half of the address. The upper 64 KiB of such chips therefore cannot be read or written. Type 6 should work across the full 128 KiB range, for both reads and writes, on the CH341 adapter.

In both the read and write paths, the incoming address is converted with Convert.ToUInt16 before anything else. The existing comment says this throws OverflowException for addresses above 0xFFFF. The code then splits the value into MemAddH and MemAddL. For type 6 it sets bit 0 of the slave address from MemAddH bit 0, which is address bit 8 and not bit 16. So there are two faults. Addresses past 64 KiB never get through the conversion, and the device-address bit reflects the wrong part of the address. Below 64 KiB the second fault is easy to miss whether or not bit 8 is set, since reads and writes take the device-address bit from the same place.

I want to keep the UInt16 conversion, because for every other type its overflow is a useful guard against out-of-range addresses. For type 6 only, I will mask the address to its low 16 bits before converting. I will then take the device-address bit from bit 0 of address >> 16. The two data address bytes stay MemAddL and MemAddH, in the same slots as now. I am not widening Saddress to 32 bits for all types, since that would quietly let too-large addresses wrap on the smaller types. Both methods need the same edit, and the type 6 comments should say that 128 KiB is now reachable.

Edge cases: an address of exactly 0x10000 should put bit 16 in the device address and 0x0000 in the data bytes. An address above 0x1FFFF would now wrap silently for type 6, because only bit 16 is used; the caller's size checks probably cover this, but I should confirm. The existing round-trip test over address types should gain a CH341 type 6 case with a 131072-byte chip. That pins down writing and then reading back across the 64 KiB boundary.